The seed-phrase determinism test never turns on item villages. So nothing checks that village item randomisation gives the same output when the same phrase is used twice, and different output when the phrase changes. Item villages should come under the same reproducibility guarantee as the other settings.

The test turns a seed phrase into a seed with SeedWords.PhraseToSeed. It runs the randomiser twice with the same Settings and asserts the two byte arrays match. A third run uses the phrase with "!" appended and must give different output. At present the Settings only set CharBases (chaotic) and Fog. Any randomness in the item village step therefore escapes this check. If that step drew from an unseeded or separate random source, the test would still pass.

The smallest fix is to set ItemVillages = true in the same Settings object. That pulls the village code into the existing equality and inequality checks, and I don't need a separate test. One edge case matters. Because the inequality already holds through CharBases, adding villages can't prove that villages alone respond to the seed. It only proves that the same phrase reproduces identical output. That gap is probably acceptable here.